A SQL Server connection cannot do what a PostgreSQL connection can in GISquirrel. It cannot import a feature class into a new table with its rows, ids, domains and spatial index. It cannot save edits in bulk or widen a spatial index after edits. It cannot serve its tables to ArcGIS Pro as a plug-in datasource. The shared database code now defines these operations generically, and SQL Server needs its own dialect for each one. SQL Server users should be able to import, edit and browse spatial tables just as PostgreSQL users can.

Today the SQL Server database class has only its connection and query basics. The shared base class is gaining generic flows for importing, editing and serving features through a plug-in datasource. Those flows build table DDL, stage rows in a temporary table, write bulk updates, and read WKB filtered by an envelope. Each dialect-specific piece is an abstract or overridable member, so the SQL Server class has to supply them. Otherwise it will not compile, or it will emit PostgreSQL-style SQL that SQL Server rejects. The work is to translate each hook into T-SQL. The shared logic stays in the base class.

For import, the id column becomes "int IDENTITY PRIMARY KEY". Field types map to smallint, int, real, float, datetime2, uniqueidentifier, varbinary(max) and xml. A string maps to nvarchar(length) when the length is between 1 and 4000, and to nvarchar(max) otherwise, since nvarchar tops out at 4000. The staging table is a #-prefixed temp table created with SELECT TOP (0) … INTO. It has to be created by a batch without parameters. If it were created inside a parameterised call, it would disappear when that call ends, before the load runs. I load it with SqlBulkCopy rather than row-by-row inserts, using KeepIdentity so the source ids survive. I flush a DataTable of object-typed columns every 10000 rows and once more at the end, with no bulk copy timeout. STGeomFromWKB reads only two-dimensional WKB, so the WKB export strips Z and M.

A SQL Server spatial index on the geometry type needs a bounding box. I take the table's extent from the base helper, probably Extent(tableInfo), and grow it by one unit on each side. I skip the index when there is no geometry yet, because an empty extent gives no box. The numbers go through FormattableString.Invariant. Otherwise a culture with decimal commas would break the SQL. Inserting given ids means SET IDENTITY_INSERT ON and then OFF, and SQL Server moves the identity seed past the inserted values by itself.

Edits can land outside the box the index was built with. After editing, I query sys.spatial_indexes joined to the tessellation and index column catalogs for indexes whose box does not cover the edit extent. I recreate each of them with DROP_EXISTING and the union of the old box and the edit extent. Indexes that already cover the edits stay untouched. An empty or null extent does nothing. Failures are shown only when showMsg is set. For a view, the index belongs to the underlying table. The base-table lookup therefore goes through sys.sql_expression_dependencies, limited to user tables. The id-generated check treats an identity column or a column default as generated. Bulk updates use UPDATE t … FROM t JOIN u, because SQL Server's UPDATE … FROM takes the aliased target table in its FROM clause, unlike PostgreSQL's. Temporary edit tables use SELECT … INTO with WHERE 1 = 0.

For the plug-in datasource I read geometry with AsBinaryZM so Z and M come back. That needs SQL Server 2012 or later. SQL Server has no envelope constructor from four numbers. So the intersects filter builds the envelope as the STEnvelope of the STUnion of two corner points, keeping the corners as parameters @p0 to @p3.

Tests matching the PostgreSQL import and editing tests should pin several things. An import should keep the given ids, and the next insert should get an id past them. An import of an empty feature class should create no spatial index. Strings longer than 4000 should land in nvarchar(max). Z and M should be dropped on import. An edit outside the original bounding box should widen it, and an edit inside it should leave it unchanged. Saving through a view should reach the base table.